Most of the GUI widgets have no tests. Nothing checks how a button's look, text and helpers follow hover, press, right click and lock, which of two overlapping buttons gets a click, how the combo box pages and picks, how the slider answers clicks and shows its value, whether text is sized, translated and wrapped, or how the info box slides in and out. The test harness can also only click the middle of a drawn item, not an arbitrary screen point. These behaviours should be pinned down with tests so that regressions surface early.

The harness has MouseTo, which turns a drawn item's Rect into a mouse position at its middle. It flips y with Screen.height because the Rect counts from the top and the mouse counts from the bottom. Click calls MouseTo, then presses and releases the left button. That works as long as the target is the middle of something drawn. Several things I want to test need other points: a spot in the overlap of two buttons, a quarter of the way along a slider bar, and an empty spot outside an open combo box.

So I pull the middle calculation into a static Middle and add ClickAt, which takes any screen point. Click becomes ClickAt(Middle(item), frames), and MouseTo uses Middle as well. Click keeps its sequence of moving, running one frame, pressing, running one frame and releasing, so existing tests behave as before. I prefer this to adding offset parameters on Click, because a plain point reads more clearly in a test.

For buttons I add a small Button helper. It builds a button with AlcatrazGuiCreator.CreateButton and counts clicks in an int array, since a lambda cannot capture a ref. The button test walks through the states: hover art, hover font and the moved helper and arrow; then active art and font with no click counted yet. The click counts on release, and a right click counts separately. Once locked, the button shows its locked art and font and ignores clicks, and unlocking brings back the plain font. The text child is looked up by the name ButttonText, which is how the test has to reach it, spelling included. ChangeTextColorOnLock is fetched by reflection through the assembly of MenuMediator and its LockFont field is set the same way; it is unclear why it is not referenced directly, so I leave it as reflection.

The overlap test gives two depthSensitive buttons depths 5 and 6 and clicks a point inside both. Only the higher one should fire, and clicking the middle of Low should still reach Low. The combo box test opens the list, pages with next and with the scroll wheel, and picks a5, which should set ChosenOptionIndex to 4, fire the item action once and close the list. A click far away after reopening should leave only a5 showing. The slider test checks the padded value text, a click at a quarter of the bar, a click on the right border giving 100, and that the release action ran twice.

The slider sets both xPosAbsolute and xPosConstantToHeight. In GuiHelper, an x that is not absolute still gets multiplied by the viewport width even when it is constant to height. I change that condition so it also skips the width scaling when xPosConstantToHeight is set. I still need to look at where x is scaled by height to be sure nothing else relies on the old behaviour, and whether the texture placement in the text test depends on this fix.

The text test writes a german.csv with one entry, sets 1920 by 1200, and checks the English text, a font size of 21 and the Picture rect. After switching to german, the text should be wrapped to fit maxAreaWidth 10. The info box test checks that it is hidden at first, slides in once InfoBoxActive is set, and slides out when its child Hide button is clicked. That click must not be logged as the game's LeftMouseClick, and the child disappears once the variable goes false.